In Awake, the local that holds the collider found on the object or its children is called CircuitCollider. That name is misleading because the collider is only used as the hero trigger region, and the PascalCase casing does not fit local naming. Rename it so the code reads honestly, with no change in behaviour.

Right now Awake calls GetComponentInChildren<Collider>() and stores the result in a local named CircuitCollider. If the collider exists, it adds a RegionTriggerController to that collider's own GameObject, masks it to XQContext.Layers.HeroMask, and subscribes TriggerRegion_TriggerEnterered. If not, it logs the "without collider" debug message. "Circuit" says nothing about the collider's role, and PascalCase makes the local look like a type or a property. I'm renaming it to triggerCollider, which matches what the comment already says it is for. This fits the wider tidy-up that turns odd local names like HERO into camelCase names that say what they hold.

This is a rename only. The null check, the place the component is attached, the mask, the event handler and the log text all stay exactly as they are. The misspelled TriggerEnterered event belongs to another type, so I'm leaving it alone here. The name is local to this method, so nothing else needs to change. There's no behaviour to test. Compiling and checking that the trigger still fires for the hero is enough.